Indexed properties such as `this[int index]` currently expose no information about their index parameters through the DOM property model. Code that consumes reflected or IL-loaded types needs each indexer's parameter names, types and params-array flag, for example to generate correct signatures during migration.

The CLR-backed property wraps a `PropertyInfo` in `mobjProperty`, but it only exposes things like overridden-property lookup. It has no way to hand back its indexer arguments. The IL-backed property, which wraps a Cecil property definition, has the same gap. I am adding an override of `GetIndexParameters` to both providers so they stay symmetric. Each one builds a `DOMPropertyParameter` array with one entry per underlying parameter, keeps the reflection or Cecil order, and returns an empty array for a non-indexed property rather than null. That lets callers loop over the result without a null check.

Each entry needs a wrapper type that resolves its `ParameterType` through `Mappings.GetType` and detects `ParamArrayAttribute`. The abstract base probably needs the virtual method declared, which I still need to check. Tests should cover a plain property (empty array), a multi-parameter indexer (names, types and order match), and a `params` indexer (`IsParamArray` is true), for both the CLR and IL providers.